In the projected-view alignment check, the variable that walks through every view on a sheet is called `firstView`. It holds the first view only at the start. After that it is reassigned to each following view, and the report itself reads the view's name from it. The name misleads anyone reading the loop, who may think the baseview comparison is always against the sheet's first view. I want the variable renamed to match what it holds. The behaviour must stay exactly as it is: the same views judged, the same views skipped, and the same invalid views reported.

Right now the loop starts from `swDrawing.GetFirstView()` and keeps calling `GetNextView()` on the same variable. It filters on `Type`, skips views with no base view, and compares `GetAlignment()` with `ProjectedAlignment`. It then gets orientations for the base view and the current view and compares their `Position` coordinates. The variable called `firstView` is the current view through all of this. The name is a leftover of the first assignment and misreads badly next to `baseview`. The sibling code in the balloon routines already uses `swView` for this kind of cursor, so I'm choosing that name to stay consistent. A name like `currentView` would also work, but it would break the house style.

This is a pure rename inside the method. Every reference has to move together: the `Type` switch, the three places it advances with `GetNextView()` (the default branch, the Unknown-orientation skip, and the end of the loop), `GetBaseView`, `GetAlignment`, `GetViewOrientation`, `Position`, and the `ViewName` assignment in `Details`. The advance points need the most care. If one of them is missed, it won't compile. I need to check that no other variable called `swView` is already in scope in this method. I can't tell from memory, so that still needs a look before compiling. `baseview` keeps its current casing, so the rename stays minimal.

Because no logic changes, a test should pin the output rather than the internals. On a drawing that mixes projected, auxiliary and section views, some of them misaligned, the list of `Details` should give the same sheet names and view names before and after the rename. It should also skip the same views that are not square to a principal axis.